The plant operations menu labels the plant line "Growing: Rose" in the current test expectation, but the wanted label is "Planted: Rose". The plant line should stay the same at every growth stage, including when the plant is ripe. It should not change wording as the plant grows, so players always see plainly what is planted in the planter.

Right now the test opens the plant menu on object 24003 right after a Rose is planted. It waits for PlantOpMenuPanel/PlantInfo to read "Growing: Rose". That wording ties the plant line to a stage. The wanted behaviour is a stable line, "Planted: Rose", with stage detail kept in PlantOpMenuPanel/StageInfo, which at the ripe point reads "Rose is ripe." I am changing only this test file. The code that builds the PlantInfo text may also need to change, and I still need to check how it does that now.

The test should pin down two things. First, the fresh-plant wait now expects "Planted: Rose". Second, once the glow condition passes and the menu is reopened, StageInfo reads "Rose is ripe." and PlantInfo still reads "Planted: Rose". Checking both the early stage and the ripe stage is what proves the line holds across stages, not just at planting. The FurnInfo "Planter" check and the watering checks stay as they are.